The block-splitting RSA encryption routine is hard to read because its variable names mislead. The value named as an "encrypted" length is actually the largest plaintext slice fed into each encryption call, and the per-block buffer has the unclear name source2. Please rename these so the code says what they hold: plaintext chunk size and plaintext chunk. Behaviour and output must stay exactly the same. This matters so future maintainers don't confuse input and output sizes.

The method computes blockLength as rsa.KeySize / 8, which is the size of each ciphertext block. It then computes (rsa.KeySize - 384) / 8 + 37, which is the most plaintext that fits in one PKCS#1 v1.5 block; the comment gives 117 for a 1024-bit key. That value is stored in encryptedLength, which suggests the opposite, an output size, right next to blockLength, which really is the output size. Anyone reading the ceiling division or the result sizing, blockCount * blockLength, could easily swap the two. The scratch array source2 holds one slice of the input per loop pass, and that name says nothing about its role. I'll rename encryptedLength to chunkLength and source2 to chunk. The arithmetic stays the same, and so do the short-input shortcut, the reallocation of a right-sized array for a short last block, and the copy of each encrypted block to offset i * blockLength.

This is a local rename inside one method, so nothing else in the project should need to change. I still want to check that the file has no other references to these names. A test should show the behaviour is unchanged. It should cover input exactly at the chunk size, which stays on the single-call path. It should cover one byte over that size, and a multi-block input with a short tail, such as the 300-byte example from the comment. For each case it should check that the output length is blockCount * blockLength and that decrypting each block with the matching private key returns the original bytes.